The record selector works out whether it is listing one patient's records by repeating the same long condition in more than one place. One copy checks bAllPatients and three caller names, and the other copy is its negation written out by hand. This is a refactor: behaviour should stay exactly the same, but the "is this a single-patient job" test should live in one place. That way the two uses can't drift apart when a caller is added.

Today the date setup uses !bAllPatients && sCaller != "Group Encounter" && != "Community Activity" && != "Administrative Activity" to choose OnePatientBeginDate. Further down, the begin-date saving uses the De Morgan opposite (bAllPatients || sCaller == one of those three) to write OtherAllPatientsBeginDate. The two expressions are logically complementary now. But they are typed separately, so adding a new non-patient caller means editing both and keeping them inverse. I'll add a read-only private property, bOnePatient, next to bAllPatients, with a short doc comment explaining that groups and activities aren't a patient's. Both sites will then use it, the second as !bOnePatient.

I'm choosing a computed property rather than a field set once in the constructor because sCaller is a global on clsSystemVariables and bAllPatients may change. Evaluating on each read keeps the current timing semantics. The else-if still comes after the earlier visits branch, so ordering is unchanged. Other places in the file may test some of these caller strings too, and they probably deserve a look, but I'll only touch these two. A test should confirm that for each caller value and each bAllPatients state, the same begin date is loaded and the same setting is written as before.